The monitor tests do not start from clean default settings when they run under Mono, because resetting the settings there leaves earlier values in place. A simulated first start should see the default values on every platform. A simulated restart should see the values that were saved.

The test setup helper takes a `restart` flag. Today, when it is false, the helper calls `Settings.Reset()` and trusts that to bring back the defaults. When it is true, it does nothing to the settings. Under Mono, `Reset` does not actually reset, so values left by earlier tests leak into tests that assume a fresh first start. Also, a restart case that does nothing never re-reads what was persisted, so it does not act like a real restart. For restart I'll call `Settings.Reload()`.

For a first start I'll stop depending on `Reset`. Instead I'll loop over `Settings.Properties` and set each property to its `DefaultValue`. That default is stored as a string, so I convert it with `TypeDescriptor.GetConverter(PropertyType).ConvertFromInvariantString` to match the invariant culture the helper already sets. A null default has to stay null, not be passed to the converter. Tests should check that settings changed in one test come back as defaults in the next first-start setup, while a restart keeps the saved values.